Some names in the world manager and GUI manager are misleading. The GUI method that world completion calls is named as if it shows text, but it actually flashes a white overlay. The tutorial stage 4 flag `right` does not say what it means. Rename both so that readers understand them.

When `postCount` reaches `totalCount` for the first time, worldManager sets `complete`, turns on `completeBackground`, and calls `guiManager.ActivateText()`. According to its summary, that GUI method only sets `whiteFlash` to full opacity and leaves `Update` to fade it out. No text is involved, so the name sends readers looking for the wrong thing. I am renaming it `FlashWhite` so the name matches what it does. Because the method is `virtual`, any override or other caller also has to be renamed, and those still need a look across the project.

In `Tutorial4`, the bool `right` decides whether `tutorialObjects[3]` is shown and flashed or the alternate prompt is used instead. The doc comment describes the flag but not why it is set. I am renaming it to `wasSwitch` and updating the comment to match. The `!wasSwitch` branch and the loop that deactivates all the prompts stay as they are. No behaviour changes, so a test would only need to confirm that completion still triggers the flash once.